Several identifiers in the game scripts are misspelled or say little about what they hold, which makes the code harder to read and search. In the player script, the field that holds the rocket just fired from the launcher is named as if it were a prefab. Global's reset method and its language field are misspelled, and a few other scripts use vague names. Rename these so each name says what it is, with no change to gameplay behaviour.

In PlayerRotation the private field prefebRL is set when the rocket launcher fires. It holds the result of Instantiate on rlRocket, a clone that gets a forward force of 1800 along the player's facing direction. Later, when the hit is handled and an explosion spawns, the same field is passed to Destroy. So it is never a prefab but the live rocket in flight, and "prefeb" is also a misspelling. I'll rename it firedRocket. It is private, so only its uses in this file need updating: the assignment, the AddForce call and the two Destroy calls. I'm keeping prefebRLPartical as it is, because it is public and probably wired up in scenes in the inspector. Renaming a serialized field would drop that reference.

replayBtnScirpt calls Global.loadDefluatValue. That method becomes loadDefaultValue in Global, so this call site has to follow. So does the call in Global.Start. Since the method is public static, I'll still search the project for any other callers. languge becomes language, and the test that checks "C" for zh-CN and "E" for fr-FR has to use the new name. In EnemyAnimation, obj becomes playerPointer, and in EnemyBulletRotate the two Transform locals get named after the children they find, Flame and Sparks.

This is a pure rename, so behaviour must not change. The existing language test should still pass under the new field name, and the project should compile with no leftover references.